The breakpoint lookup methods in the debugger code first store their filtered results in a local variable and then return it on the next line. Several nearby debugger files follow the same pattern. This adds noise without adding meaning. Simplify these spots so the code reads more directly. Behavior must stay exactly the same.

Both lookup methods, the one that works from a document line and GetBreakpointsForFileAndRange, filter GetBreakpointsForFile(fileName). A breakpoint is kept when its startOffset lies in [startOffset, endOffset) or its endOffset lies in (startOffset, endOffset]. The result is materialized with ToList and assigned to a local list, and that local is returned right after. The local carries no name worth keeping and is never inspected, so I will return the expression directly. I will leave the predicate and the ToList call alone. The half-open bounds are deliberate, as the comment explains, so I will not touch the comparisons.

I will make the same cleanup in the sibling files. The SEPosition construction, the ExecuteCommand result, and the CommandEnable/Disable/Remove format strings each go through a throwaway local, and I will return those directly too. I will also drop a redundant PipelineStateInfo cast, which probably already has that type. Nothing else calls these locals. Breakpoints at the line edges, where a breakpoint starts exactly at endOffset or ends exactly at startOffset, should match exactly as they did before.